The jack control panel code no longer compiles. The headphone-output switch does not accept the custom jack type value against its uint case labels, and the jack column grouping reuses the same local name in a way the compiler rejects. The build needs to succeed again, with the jack buttons and columns behaving exactly as they do now.

For the HPOut device, the code switches on AJackStatus.ConfigExCustomJack while every case label is a (uint) cast of a MalcolmUtil.CustomJackType value. The property is probably not a uint, possibly because of a change elsewhere, so the labels no longer fit the switch type. I could rewrite each label to match the property's type, but casting the switch expression once to uint touches only one spot and keeps the labels unchanged. One edge case needs a look: if the property is signed, a negative value would wrap around on the cast. It would still match no case, so it should fall through just as an unknown value does today.

The second error is about scope. Inside the grouping loop, aSublist is declared per iteration, but a local with the same name is declared later in the enclosing block, and C# does not allow that conflict. I am hoisting a single declaration above the loop and assigning null at the top of each iteration. That keeps the per-iteration reset and lets the later button-building code use the same variable without renaming it. A test should confirm the project builds and that jack columns, their visibility, and the headphone button choice stay the same.